The share callbacks in ShareManager check for the "send heart" (送心) invite by its old tag name. That name doesn't describe what the share does now, which is sharing energy with a friend. The code should read in terms of energy sharing, so that a friend share still reports back to SDKFriendsManager with the friend's openid.

Today both share-result branches in ShareManager compare share.tag against ShareTag.MSG_INVITE. On a match they call SDKFriendsManager.OnFriendShare(share.openid). The MSG_INVITE label is commented as "send heart", but the feature is now about sharing energy, so the condition is misleading. I'm adding ShareEnergy to the ShareTag enum as an alias equal to MSG_INVITE rather than renaming the member. That keeps the underlying value 0 unchanged, so anything that sends or serialises the tag as a number keeps working. Other places that still say MSG_INVITE also keep compiling. Because the two names share one value, switching both comparisons to ShareTag.ShareEnergy changes no behaviour.

I'm also bringing in the Tsinghua.Network, RO.LitJson, Red and RO namespaces. They are probably for follow-up energy-share handling, and I still need to check that they resolve without ambiguous names. A test should show that a successful share tagged 0 still reaches OnFriendShare with the right openid in both branches.